A rigctl client cannot work with VFO B through the rigctld bridge. Selecting VFO B with "V VFOB" does not switch the radio, and a frequency or mode sent for a named VFO does not reach the right VFO. rigctl can also refuse V and v itself because of what dump_state advertises. Clients should be able to select VFO B, read it back, tune it without touching VFO A, and switch back to A.

Today RigctldSession builds its requests with a "vfoId" key. It does this for select-VFO, for set-frequency and set-mode when the client names a VFO, and for the split TX frequency. It also passes Hamlib's own token, such as "VFOB". The parameter name the control side uses sits in ControlParams, and there is no VFO entry there yet. The group names VFOs "A" and "B". So the key is probably wrong and so is the value. I'll add ControlParams.Vfo ("vfo") and use it everywhere instead of the literal. A small ToGroupVfo helper will strip a leading "VFO" prefix. A value taken from the radio state, like the TxVfo fallback EmulatorActivityVfos.B, already uses the group's naming, so it passes through unchanged. That covers both sources without a second helper.

Separately, rigctl checks has_set_vfo and has_get_vfo in the extended dump_state and refuses V and v locally if they are missing. BuildDumpState needs to emit both as 0x1, which probably means a change in the protocol file.

The tests should do two things. First, select VFOB and watch the store's ActiveVfo become B. Then read back "VFOB" with v, tune with F, and check that only FrequencyB changes while FrequencyA stays at 14074000. Last, select VFOA again. Second, the dump_state test should assert that both flags appear.